The starter-pack test only checks the deal service's data: that the deal exists and that its stop time is about 48 hours away. It never checks what the player sees. It should confirm that the special-deal indicator appears after the first quest and counts down the 48-hour window.

The test first asserts that the SpecialDealService has no active deals. It then rewards the first quest, takes the single starter deal with sku "pack.starter", and computes hours from UserSpecialDeal.StopDateTime minus GetCurrentTime(). That shows the service set the deal up correctly. It says nothing about whether the indicator view model notices the deal or shows the right remaining time, and that is the part that can regress without anyone noticing.

So I will build a SpecialDealIndicatorViewModel over the same service and Init it before the quest. The test asserts IsShow is false before the quest and true after it. Next I advance a frame with EngineHost.RunFrame(1.1f) and drain UIThreadDispatcher. The indicator's RemainingTime is probably refreshed from a tick and posted to the UI thread, so reading it without these two steps would likely give a stale value. I keep the Assert.Single check on the sku. RemainingTime is in seconds, so dividing by 3600 keeps the same 47.9 to 48 hour range as before, with the lower bound allowing for the simulated frame. I still need to check that Init subscribes to deal changes, so that IsShow flips without being re-initialised.